In the owned cards screen, pressing or holding right when the player owns no cards should do nothing. Today it tries to move focus anyway and can fail on a missing card. Empty collections are a normal state, so the screen must handle them quietly.

The right-direction branch checks only that lastFocussedIndex differs from renderedCards.Count-1. When renderedCards is empty, that value is -1, and the focus index is never -1, so the check passes. The branch then calls cardScrollingSection.transform.GetChild(lastFocussedIndex), unfocuses that card and adds 4 to the index. With no cards rendered, GetChild probably throws or returns nothing usable, which breaks the input handling.

The smallest fix is a renderedCards.Count > 0 guard in the same condition, before the last-index comparison. I'm adding the guard here rather than returning early from the whole update, because the other directions may already handle the empty case differently, and an early return could change their behaviour. The left, up and down branches still need a look for the same empty-list risk. A test should open the screen with zero owned cards, press and hold right, and expect no exception and no change to focus.